The research job test (J5) in the city build tests does not exercise what a player does. It sends the develop request straight through the network layer for a research id the research page may never offer. It also assumes a fresh city where that research starts at level 0. It should instead go through the real screens: the institute's research button on plot 10, a research card, and its details page's develop button. It should then show that the finished research appears one level higher on the card when the page is opened again. Otherwise the player-facing path goes untested.

Today ResearchFinishesAndTheNextQueryShowsIt calls Send_Develop_Technology_Request(city, 7301, 73) on UINetCastleMsg directly. It waits for GetCityTechInfoById(7301) to appear, checks that research 73 is in state 0 and that the develop queue has a bar, then waits up to 15 seconds for ReseState to become 1. After that it removes 73 from CityTechnology, calls RefreshCurTechInfo and asserts that the level is exactly 1. None of this touches the UI. The test would pass even if the research page, its cards or the details page's develop button were broken. The fixed level of 1 also quietly depends on the city never having researched 73 before.

I want the test to drive the same path a player uses. That means tapping land10 under MainCity_5.0/CityBuild, waiting for the touch panel's research button and tapping it. Then it waits until the UITechnology grid has card 30101 with its lbl_Lv label. Since the test needs this twice, once to start and once to re-query, I'll put it in a small helper, OpenResearch. The helper first waits for any earlier UITechnology to be gone, so the second open is a real new open and not a stale page. From the card, a tap opens UITechnologyDetails, and its Btn_Item1/btn_develop starts the research.

The other option the current code suggests is to keep calling the network method and only add UI checks at the end. That still leaves the details page's own request untested, and that request is what matters. So the direct request call goes away entirely, and so does RefreshCurTechInfo. When the page opens again it should issue its own query, and the card label is what has to show the result.

There are edge cases around shared state. An earlier test or run may have left something on the develop queue, so before tapping I wait up to 15 seconds for GetFirstBarInfo to be null. Research 30101 may already have a level, so I read the known level first, treating a missing entry as 0. I check that the card already shows "level/2", and after finishing I expect level + 1 both in TechMgr and on the card. I keep the existing single frame after the end push, because the main menu bar can end just before the server's push. Before reopening I remove 30101 from CityTechnology, so the label can only change once the page's fresh query comes back. If 30101 ever reaches its top level this test can no longer advance it. That is probably worth keeping in mind, but I won't work around it here.

Because the test now opens pages, a failure must not leave them open for the next test. A finally block will close UI_Technology_Details and UI_Technology and call CloseUITouchPanel. The new iron-shortage test for card 30103 in the research city tests follows the same open-and-close pattern, so both stay consistent.

The test should pin down several things. The card's lbl_Lv text must be correct before the research. Tapping the details develop button must put a bar on the develop queue, with ReseState 0 for 30101. ReseState must reach 1 within the timeout, at the expected level. Finally, after the cached entry is dropped and the page is reopened, the card's label must read "(level + 1)/2" within 10 seconds.